The hero dungeon stage grid item uses placeholder local names like num1 and balanceTableValueByInt for the remaining play count and the daily play limit. The "(remaining/limit)" label and the disabled-stage check are hard to read at a glance. Give these values names that say what they hold, with no change in behaviour.

In SetBaseGridData, num1 holds QueryData._HeroDungeonInfo.RemainCount for the stage, and balanceTableValueByInt holds the Hero_Dungeon_Day_Play_Number balance value. Both feed the " {0} ({1}/{2})" stage label. num1 also decides, once CheckClearStage on Next_Stage passes, whether _disableStage (when it is at or below zero) or _enableStage is turned on. I am renaming them to remainCount and dayPlayNumber. These names match the RemainCount call and the balance key, and they line up with the names used in the same cleanup elsewhere, such as dayPlayNumber in the hero stage shortcut popup.

This is a pure rename. The format string, the <= 0 comparison and the ClearStageInfo call stay as they are. I keep the int types and add no helper, because two locals don't need one. Both uses of num1 must change together, or the code won't compile. Nothing else depends on these locals. The compiler is the real check here. A test could pin that a stage with zero plays left still shows disabled and the label text is unchanged.